When the score display animation is replayed before the previous one has finished, the old tweens keep running alongside the new ones. They fight over the icon and text alpha and the body position, and can end the animation at the wrong time. A replay should cleanly restart the animation.

AnimPart1 builds a sequence whose zero-length steps snap the icon and text visible and return the body to its origin before the 0.5 s rise. The comment says this is so a replay restarts from the same spot. That only works if nothing else is still animating. The fade-out part builds two separate sequences, one for the icon and one for the text, and only the text sequence's OnComplete calls AnimEnd to clear IsAnimating. None of these sequences are tagged. A replay therefore leaves the earlier ones alive: a stale icon fade can hide the freshly shown icon, and a stale text fade can call AnimEnd mid-replay.

I'll give every sequence from this component the same id, the component itself, and call DOTween.Kill(this) at the start of AnimPart1. That is simpler than keeping sequence fields and killing each one, and it also covers both fade sequences. Kill defaults to not completing, so the killed text sequence's OnComplete won't fire AnimEnd. One thing still needs a look: whether the handoff from the rise to the fade is a callback that a kill would drop. A test should replay mid-fade and check that the icon and text are visible and that IsAnimating is cleared only after the new run finishes.